The client library does not build. This part of the `Client` class calls into several things that are not available:

- a broad set of `Session` methods for the about info, advertisements, validation, uploads and retrying requests;
- WPF windows and view models for screens that do not exist yet;
- an older WCF browser contract;
- reply models that nothing implements yet.

Some members here are also declared a second time, because another part of the partial class already has them. I want the client to compile and still offer its working HTTP features (about info, ads, validation, upload spaces, permissions and posting), so the rest of the client can be built and tested.

Right now almost every public member in this part of `Client` is a one-line forward to `this.Session`: `GetAbout`, `GetContentAdvertisements`, `TrackAdvertisement`, `ValidateFunction`, the upload calls, `Request`, `Upload`, `HandleAction` and `GetResponseWithRetry`. The field behind `Session` is meant to be the HTTP session type in `Models.Http`. That type probably only carries the transport, not this whole façade, so those forwards do not resolve. Around them sit the WCF service host and clients, the about window, the error window, the web browser host view model, the notification manager and the breaking-change message box. All of these depend on the WPF theme, the view models and an older Register/Show/Navigate browser contract that is not part of the build.

Deleting that code would throw away the intended behaviour. Rewriting the screens and the old contract now is out of scope. So I fence each dependent block with a conditional symbol that says why it is out. `CLIENT_SCREENS` covers UI, and `using garriTra.Client.ViewModels` is fenced with it. `CLIENT_WCF_V1` covers the old browser contract, including `UpdateAppKey`, whose key belongs to that contract's client service. `CLIENT_MODELS` covers `RefreshRibbonAdvertisement` and `GetUploads`, whose reply types have no implementing model yet.

`CLIENT_REPEATS` is different: `Request`, `Upload`, `GetNotification`, `TrackNotification`, `DeleteUpload` and `UpdateUpload` are already declared in another part of the partial class. Keeping both copies would be a duplicate-member error. Each fence carries a short comment so whoever turns a symbol on knows what it unlocks. I also drop the `using` lines for the WPF theme, the web browser view and the WCF namespaces. Once those are gone, `ProxySetting` and `RegistryMonitor` get fully qualified names and the session field becomes `Models.Http.Session`, so nothing resolves ambiguously.

The members that stay are rewritten on the client's own helpers instead of `Session`:

- `GetAbout` issues a GET to `/about` and returns the body of `Response<AboutModel>`.
- `GetUploadSpaces` reads `/contents/upload/spaces`.
- `GetUploadPermission` reads `/contents/upload/permission`, sending `spaceId` and `type`.
- `GetContentAdvertisements`, `ValidateFunction` and `PostUpload` call `SearchContentAdvertisements`, `Validate` and `UploadContent`.
- `TrackAdvertisement(action, id)` calls an overload taking `(id, action)`.

I need to confirm that overload and those helpers exist elsewhere in the partial class with exactly those signatures. An `int` does not convert to the enum, so a mismatch would fail to compile rather than silently recurse. `HandleAction` stays behind `CLIENT_SCREENS`, but its body is pointed at `Handle` so it is ready when the symbol is turned on.

`GetResponseWithRetry` gets a real body instead of a forward. It awaits `get()`. On `HttpRequestException`, and only when the token is not cancelled, it logs the failure with the `urlPath` and awaits `retry()` once. The edge cases:

- Cancellation is not swallowed; the exception propagates.
- Any exception type other than `HttpRequestException` propagates untouched.
- A failure inside `retry()` is not caught again, so there is at most one retry.

`RibbonAdvertisementInternal` stays unfenced. It only takes an `IAdvertisementWithIcon`, so it compiles even though its caller is fenced.

Tests should pin down the following:

- `GetResponseWithRetry` returns `get`'s result without calling `retry` on success.
- On an `HttpRequestException` it calls `retry` exactly once and returns that result.
- With a cancelled token it rethrows instead of retrying.
- `GetAbout`, `GetUploadSpaces` and `GetUploadPermission` hit the expected paths and unwrap `Body`; the permission call should carry `spaceId` and `type` in its data.
- The project builds with none of the conditional symbols defined.